When a Level 3 boss direction cube is hit by a laser again while it is still turning from an earlier hit, the second hit does not add its own half turn. Each hit should add 180 degrees on top of any turn still in progress, so that two quick hits make a full turn. The boss tests should check this.

In DirectionCubeAttack.LaserHit, rotationAmount is set to 180 on every hit before the call to base.LaserHit. Because the value is assigned rather than added, a second hit that lands while the cube is still turning from the first one drops whatever was left of the first turn. The face then stops at some half-done angle instead of going round by another 180. The fix is to add 180 to rotationAmount, so pending rotation piles up. How the base class uses up rotationAmount over time still needs a look, to confirm it counts down the remainder and does not reset it.

For tests, I'll hit one active cube twice, one frame apart, passing a null laser as the other hits already do. Then I wait 0.5 seconds and check that cube.gfx.localRotation is back within 1 degree of where it started, meaning a full turn. In the background test I also check partway through that the first child's z euler angle is between 60 and 120 while the spawn turn of +180 is running. I split the existing 4.5-second wait into 2.5 and 2 seconds so the scale checks after it stay at the same point in time.